The UI components in the Hexagon namespace subscribe to event manager and EasyTouch events through verbose explicit delegate construction, such as `new EventManager.LevelEvent(...)`. This is noisy and hard to scan. Please make these subscriptions read cleanly, with no change in behaviour.

In Start, this button sets its click handler to OnClick_OpenLevelStopScreen. It then attaches three handlers to eventManager: OnLevel_Stop_Creating_Level, OnLevel_Start_Destroying_Level and OnLevel_Ended. Each one is wrapped in an explicit `new EventManager.LevelEvent(...)`. The wrapper adds nothing. C# method group conversion builds the same delegate when the handler's signature matches the event's delegate type, and these handlers are already attached that way, so the signatures must match. I'll subscribe with `+=` and the bare method group instead. A project-wide tidy is better than a local helper, because the same pattern repeats in the sibling labels and overlays.

The handlers and the subscription order stay the same, so invocation order stays the same. Unsubscription is the one place to watch. Where a `-=` exists, for example OnTile_MoveUsed in the moves label, it should take the same form. Removal by method group matches on target and method just as the wrapped form did. Tests can pin down that each handler still fires once per event.